In the restore-set wizard, the Back and Next (Finish) buttons and the anchored schedule panel on the Trigger page can end up outside the visible window or page. Users then cannot reach the wizard's navigation or the schedule pattern. All of them should sit fully inside the editor and the page that holds them.

The RestoreSet form builds its layout in code. It adds btnBack and btnNext to scRestoreSet.Panel2 before the form has its ClientSize and before the split container gets its size and SplitterDistance. It also anchors pnlSchedulePattern on tpTrigger while that page still has its default size. An anchored control keeps the distances to its parent's edges that hold at the moment it is added. Once the parent grows to its real size, those controls drift out of place, probably past the right or bottom edge. The fix that fits this is to give tpTrigger the wizard's page size before the pages are filled, and to add Back and Next only after scRestoreSet is sized. Rewriting the layout with docking or a layout panel would be a much larger change. BackupSet has the same pattern, including the company grid on tpFinance, so it gets the same treatment.

The test opens RestoreSet(0) and moves tcRestoreSet to index 4. On that page btnNext should read the TitleFinish resource. The test then checks, through an Inside helper that compares rectangles in screen coordinates, that both buttons lie within the form and that pnlSchedulePattern lies within tpTrigger.